When the till's permit_cy is 0, loading orders can fail with a missing-column error if the result table lacks TABLEID or DINNERS, even though the same permit_cy test normally selects them. Loading orders should not depend on both query paths staying perfectly aligned. When the columns are absent, tickets should load without table and diner data rather than throwing.

The query builder appends TABLEID and DINNERS to the select list only when vellavan is non-null and vellavan.permit_cy is 0. The comment there says the history branch uses the same test, so the UNION halves match. Later the row reader repeats that condition and then reads row["TABLEID"] and row["DINNERS"] into ticket.TableId and ticket.MealsCount. The reader trusts that the select list and the reader agree. If the query that filled dt was built another way, the indexer throws and the whole load fails. That could happen through a branch I still need to check, or if vellavan changes between building the query and reading the rows. The guard should look at what is actually in the data.

I'll keep the permit_cy test and also require dt.Columns.Contains for both names before reading. Checking columns alone would change the meaning for tills where permit_cy is non-zero, so I keep both tests. If only one column is present, neither field is set. That matches how the two are always selected together. The comment near the select needs updating to say the reader also checks the columns are present. A test should load orders with permit_cy 0 against a table without TABLEID or DINNERS and expect no exception, with TableId and MealsCount left unset. It should also confirm the normal case still fills both values.